The play-through tests share a lot of copied code and can pass while the game is broken underneath. Each test class has its own identical helper for walking the hero step by step. An exception thrown inside a game script goes unnoticed as long as the asserted state happens to look right. The level 1 stone behaviour is split across three tests, one of which repeats the death scenario already used by the retry flow test. I want the step-walking in one shared place and any script exception during a run to fail the test. The stone checks should be folded together.

Right now every test class (levels, flow, controls) declares its own static Steps(Play, string, int). It loops n times over p.Do("press " + key, "wait 0.2"). The three copies are identical. Play.Do runs each line through Host.Run and returns what the last one printed. It never looks at what the engine wrote to stderr, so a NullReferenceException in a MonoBehaviour during a wait is invisible to the test.

Steps only uses its Play argument, so it belongs on Play as an instance method. The call sites then read p.Steps("RightArrow", 2), and the three private copies go away. I keep the same key and the same 0.2 wait per step. That way no timing-sensitive assertion, such as hero positions, Mark values or score text, can drift. I don't add a separate keyword or file for it; the test classes already import Play statically, and an instance method reads naturally.

For exceptions, I redirect Console.Error to a StringWriter that the Play instance owns, just before Host.Start(0). The comment will say that a script exception ends up there. After every Host.Run inside Do I assert that the captured text does not contain "Exception". Checking after each line, not once at the end, points the failure at the command that triggered it. Steps goes through Do, so every step is covered. Show calls Host.Run directly and skips the check. That seems fine, because it only prints state and any exception would show up on the next Do. One open question is whether other code writes harmless text containing "Exception" to stderr. If some test starts failing for that reason, I need to look at it rather than weaken the match. Construction writes PlayerPrefs and then starts the host. The redirect goes before Host.Start so that startup errors are caught too. They will only surface on the first Do, though.

For the level 1 stones, J12_AStoneRollsOffAWallAtTheStart only checked Mark(12, 10) == 0 and Mark(13, 9) == 5 after a one-second wait. I move those two assertions to the top of the push-and-fall test, renamed J12_StonesRollFallAndArePushed. They are asserted right after Level(1), with no explicit wait. That probably relies on Level already giving the scene enough time for the stone to roll, and it's the part I should watch if it turns flaky. The rest of that test keeps its path: three steps down, two right, and a check that the stone at (6, 5) was pushed. Then three steps up, one right, and a wait of 1.5, after which the stone has fallen from (2, 4) to (6, 4).

J12_AFallingStoneKillsTheHero walks the same route as DieOnLevel1 in the flow tests. I drop it and make the flow retry test carry the assertions it would lose. After dying, Hero must be null and the shown text must contain "Fall_Stone_A, Fall_A", next to the existing NameLevel: 01 and NameLife: 4 checks. The intermediate position check at (9, 8) goes away. The death itself still proves the route.

Alongside this, the flow tests gain a case where the level 6 orb piece is already restored (PartOrbD=1). The test expects the piece component to be disabled at start, the piece to show at full alpha, and Space to still lead to level 7. The existing J25 test gets the same Space-then-level-7 ending. With the stderr check in Do, these tests now also fail if the end-of-level orb logic throws, which is what these tests are meant to catch.